Two faults spoil editing in the tag grid. Opening the edit dialog on a text element that holds a line break, such as an LT with "AB\r\nCD", and confirming without changes does not give back the same six bytes, because the CR/LF pair does not survive the JIS round trip. The SQ path shown in that dialog also lists sequences that are already closed siblings, not only the sequences that enclose the element. Both should be fixed. The grammar check also needs to be held to its behaviour on odd values: each one reported, and the check run to the end.

The edit round trip goes through the Shift_JIS to JIS conversion. Its byte loop treats a byte as a single-byte ASCII character only when it is at least 0x20 and below 0x7f. Any other byte outside half-width katakana is taken as the lead byte of a two-byte character, and that includes tab, CR and LF. So in "AB\r\nCD" the CR swallows the LF as if the pair were one kanji, and the value comes back changed. The fix is to treat every byte below 0x80 as single-byte. That covers control codes as well as ASCII, and it leaves half-width katakana and real lead bytes where they were. I prefer this to special-casing CR and LF, because a tab or any other control code below 0x20 would hit the same problem.

SQ_struct builds the path by walking back from the row to the nearest depth-0 row and prefixing every row whose Vr is "SQ". That is right only when no sibling sequence sits before the element. In a structure where 00400275 holds an item with a closed 00081140 followed by 00400008, the walk from an element inside 00400008 also meets 00081140 and adds it. I will track the depth of the last enclosing SQ, starting from the row's own SqDepth. A row is taken only if it is an SQ shallower than that depth, and the depth then moves down to that SQ's depth. A sibling SQ at the same depth is skipped, and the walk still stops at depth 0. The doc comment needs the same correction.

Some small fixes probably belong alongside these. The transfer syntax string is padded to even length with a NUL, which can break the XPath lookup of its name, so it should be trimmed before building the path. Files should be opened read-only, since the program only reads them. The comment on the ret == 1 branch says no header where the branch handles the header case.

In the edit test I will add an LT with CRLF and a nested SQ structure with a closed sibling. The test should confirm that an unchanged edit keeps length 00000006, VR LT and the exact value. It should then read the SQ textbox for the ">>00080100" row and expect "00400275>00400008>".

For the grammar check I want one file with five awkward values. They are a DA and a UI each ending in a trailing backslash, so the last value is empty, a UI containing letters, an IS that is only a blank, and an IS of twenty digits, too long to fit in a long. The test should see an error count of 5 in the status label. That shows that each value is reported and that nothing aborts the check partway through. It should also see the "使用できない文字" message for the UID and "有効範囲外です。" for the overlong IS. I still need to check that the validator really handles each of these without throwing before I rely on the count.